The millisecond rounding helpers for PrecisionDateTime and for plain double seconds work only as static calls, so callers write MillisecondsRounder.RoundDownMillisecondsP(t) instead of t.RoundDownMillisecondsP(). We want RoundUpMillisecondsP, RoundDownMillisecondsP and the double-seconds RoundDownMilliseconds to be callable as extension methods on their values, the same way the other time helpers are used.

The rounder class already has the DateTime-returning overloads and the precision variants. RoundUpMillisecondsP and RoundDownMillisecondsP take the remainder of FractionalSeconds modulo 0.001. RoundDownMilliseconds(double) floors valueSeconds times 1000, so negatives go down, e.g. -1.2341 becomes -1.235. All three are plain static methods, so fluent calls like start.RoundDownMillisecondsP() or 1.2349.RoundDownMilliseconds() do not compile. The fix is to put `this` on their first parameter. Static calls keep working, so nothing else has to change. An extension on double is broad, but the name is specific enough that clashes are unlikely. I'm not converting the DateTime-returning PrecisionDateTime overloads, because they share the name with the double one and that reads ambiguously.

The class has to be static for extensions to compile. It probably already is, but I still need to check. Tests should check that 0.1234 s rounds down to 0.123 and up to 0.124. They should also check that the DateTime overload still works as a static call, and that 1.2349 gives 1.234 and -1.2341 gives -1.235.